The in-game top bar has no way for the player to switch music or sound effects on and off. Audio can only be muted by setting the stored preferences directly. Players need music and sound buttons that toggle each setting. The audio sources should follow the change at once, and the choice should be kept the next time the machine opens.

Today the audio test in MachineFeatureTests sets PlayerLocalData.Music and PlayerLocalData.Sfx by hand. It then checks that Audiomanager's music, sfx and loud-sfx sources mute or unmute, and that PlayerPrefs keys "10" and "7" hold "False". So muting already works through those properties. What is missing is a player-facing control. I will add two handlers to GamePlayTopUi, MusicButton and SoundButton. Each flips the current value of its property instead of taking an argument, so a single button works as an on/off switch. The existing change handlers stay responsible for muting and persistence.

The test should then drive the UI with Tap("MusicButton") and Tap("SoundButton") rather than writing the properties. That proves the buttons are reachable and wired up. Because the buttons toggle, the test can pin down the full cycle. One tap mutes only music, leaving both sfx sources audible. A second tap mutes sfx. The muted state survives reopening machine 12. Tapping each button again unmutes all three sources. Someone still needs to check that the scene's button objects carry exactly these names and call these methods.